Every place in the PostgreSQL provider that raises an error fetches its localized message through a resource accessor called simply `ErrorMessages.a`. The name says nothing about what it does, so anyone reading the protocol-parsing code, the parameter collection or the connection string builder has to go look it up. I want the message lookup to have a clear, conventional name that reads as "get the message string for this key" everywhere it is used. Which message keys are looked up and which exceptions are thrown must stay exactly as they are.

In this file, every `PgSqlException` gets its message from `ErrorMessages.a(key)`. The keys are "Bin_Fetch_Not_Supported", "Unexpected_Server_Response" and "Invald_Update_Status". Most calls pass only the key. The update-status path passes the result to `String.Format` with the unparsed text. Other files use the same accessor in these ways and one more. The parameter collection formats "ParameterNull" and "InvalidParameterType" with the parameter type name. The connection string builder passes "KeywordNotSupported" along with an object array holding the keyword, and it also looks up "InvalidProtocol" and "InvalidProtocolValue". So the accessor is probably a resource lookup with one overload for the key alone and one for key plus format arguments.

Nothing is broken here. The problem is readability. A one-letter name in a class that many files depend on hides what it does. It also sits next to other unclear calls such as `connection.m().e()` and `BigEndianReader.a`, so a reader cannot tell the resource lookup apart from the stream reads. I'm renaming the accessor to `GetString`. That matches the `ResourceManager.GetString` convention .NET developers already expect. It also says the call returns text, not an exception or a formatted message. I'm keeping both overload shapes, key-only and key-plus-`object[]`, so each call site changes only its method name.

I thought about adding a wrapper named `GetString` and leaving `a` in place, or adding a helper that builds the exception directly. A wrapper would leave two names for the same thing and would not improve readability. A throw-helper would change how exceptions are created and would bring the `String.Format` call in the update-status path into scope, which is more than this task needs. A plain rename keeps the exception types, messages and inner exceptions exactly the same.

For this file, the row-parsing validation has to stay exactly as it is. That covers the `columns < fieldCount || record.Length < columns * 4` guard, the per-field `record.Length - recOffset < 4` check, the two-sided length bound before `Buffer.BlockCopy`, the `ncLen < -1` check, and the negative-count checks for `len`, `nc` and `fieldCount`. Only the message lookup in each throw changes. The `compactRows` comments linking ReadRowDescription and ReadProtocol3DataRow stay correct, because no condition changes. The "Invald_Update_Status" key keeps its misspelling. It is a resource key, and fixing it would mean changing the resource file too.

The definition in `ErrorMessages` has to be renamed along with the callers in this file, the parameter collection and the connection string builder, plus any other files that call `a`. Some of those are probably outside the pieces I've been looking at. A project-wide search for `ErrorMessages.a(` is the reliable way to find them, and the build will catch any I miss. If `a` is reachable from outside the assembly, which still needs a check, removing it would break external callers. In that case I'd keep an obsolete forwarding overload for a while.

Tests only need to confirm that behavior is unchanged. A malformed DataRow, for example one with a declared length larger than what remains in the record, should still throw `PgSqlException` with the "Unexpected_Server_Response" text. An unknown connection-string keyword should still throw `NotSupportedException`, and its message should contain the keyword. An invalid update status should still produce the formatted message and keep the `FormatException` as its inner exception. Adding a null or wrong-typed parameter should still raise `ArgumentException` with the type name filled in.